Searching Exchange attachments fails for sessions that are not authenticated with a Windows identity, even when the caller asks for no security checks. Those searches should work with any identity when security is off. Separately, the store search constructor accepts a checkSecurity argument but does not record it, so that setting is probably being ignored.

Right now the PTExchangeAttachmentSearch constructor always builds a PTSDSecurityCheckCache by casting Session.Identity to PTWindowsIdentifier. The comment even admits the cast needs a Windows identity when checkSecurity is false. Any non-Windows identity therefore throws an invalid cast during construction, before the search runs, even though no security check is wanted. I'll build the cache only when checkSecurity is true or when the identity actually is a PTWindowsIdentifier. A checked search with a non-Windows identity still fails at the cast, which is the right result. Keeping the cache for Windows identities when security is off preserves today's behaviour for those callers.

The catch is that _SecurityCheckCache can now be null. CanRead and anything else that uses the cache need a look, to make sure they only reach it when security checking is on. That ties in with the PTStoreSearch constructor, which receives checkSecurity but never stores it. I'll assign _CheckSecurity there so those guards see the caller's setting. Tests should construct an attachment search with a non-Windows identity and security off and confirm no exception. They should also confirm that security on with a non-Windows identity still fails, and that a Windows identity still gets the cache.